The local list of tray colours that the charger setup hands to the pending-movement calculator is called `chargerFla`. The name is unclear and says nothing about what the list holds. The list is the ordered set of carousel racks that may be charged, cut down to the configured count. A reader has to work out its purpose from the code around it. The variable should get a name that describes its role, so the setup reads clearly. Behaviour must not change.

The list starts as Yellow, Blue, Green, Red. When `numberOfTraysBeingCharged` is below 4, `RemoveRange(numberOfTraysBeingCharged, 4 - numberOfTraysBeingCharged)` keeps only the first N entries. The count comes from the "CarouselRacksForCharger" device parameter, which defaults to 1. The list then goes as the first argument to the `VanquishPendingMovementCalculator` constructor, along with a UTC clock, the two injection-unit instrument ids and the "ALVIRIODelay" parameter. The comment above already explains this ordering and trimming, but the name `chargerFla` does not match it, and its meaning is unclear.

I am renaming the list to `trayCandidates`. It is the ordered set of tray colours that can be charged, so the name says what it is. I could have put the list-building into a helper method, but that would be a structural change for one short block. A plain rename keeps the change small and leaves the meaning unchanged. The variable is local to this block, so only its declaration, the `RemoveRange` call and the constructor argument need updating. Nothing outside the method refers to it.

Behaviour stays the same. The colour order, the trimming condition, the parameter defaults and the constructor call do not change. The trimming itself is left as it is, including what happens for a count below zero, because that is outside a rename. No new test is needed. Any existing test on which trays reach the calculator for a given "CarouselRacksForCharger" value should still pass unchanged.